Several local variables and a private field in the playlist, show structure and profile code have unclear names, such as `beneighbored`, `getted`, `res`, `warn2`, `def2` and `isPilotDataElement`. Readers have to work out what each one holds. Rename them so the names say what they contain, with no change in behaviour.

In the deletion path, when the current event is `VdomEventType.removed`, the code asks `FindWhatToSelectAfterDeletion(entry)` which entry to select next. It stores the result in a local called `beneighbored`. That value falls back to `CurrentSelectedEntry` for `SelectedEntryThatWasSelectedOnDelete` and is passed to `DoSelectAndFocusOnEntry`. The name hides its purpose, so I'll call it `selectAfterwards`, which matches the method that produces it. The same problem shows up elsewhere. `getted` is the result of `UriGetter.GetUri`. `res` holds reserved role keys. `warn`, `def`, `warn2` and `def2` are the concept and variant validity outputs. `isPilotDataElement` is really a `PlaylistElement` cast, not a boolean.

These are pure renames inside their scopes. `res` is private static, so only its uses in that class need updating. Control flow, null fallbacks and the MEOS-8999 variant-default logic stay exactly as they are. No new test is needed beyond the existing suite still passing. If I want a check, it would confirm that deleting the selected entry still moves selection to the neighbour that `FindWhatToSelectAfterDeletion` picks.